clsInvoicy does not build together with the rest of the notes code right now. Its Enum region declares a set of enums that another part of the partial class clsInvoicy also declares, and FormAguarde and the callers rely on that other set. The additional-message lookup also matches entries on a member that the message entries probably no longer carry. The class should compile with a single set of those enums. Company-type, CFOP and CFOP_CST messages should still be found and appended to the item's text as before, so invoices keep their additional information.

clsInvoicy is a partial class. Its Enum region holds a set of enums, among them one whose descriptions are the strings that callers pass as sFuncao, ending in a `nenhum` member. Another part of the same partial class declares that set as well, and the copy there is the one FormAguarde and the callers use. Two declarations of the same nested enums in one class give duplicate-definition errors, so this class cannot build as it stands. The message lookup further down finds entries in `strCfgAdic.oMsgAdicionais` by comparing `x.sChave` with `sBusca`. The message structure probably keys its entries by `sCodigo` now, so that comparison no longer compiles or matches.

For the enums I could delete this older block, or move callers onto it. Callers already use the other set, so this one is the one to drop. Deleting it outright would lose its XML comments, including the warning that descriptions are lookup keys. Wrapping the block in `#If False Then` … `#End If` keeps the text for reference and takes it out of the build, and a one-line comment points readers to the part that owns the live set. I have to make sure the conditional block sits inside the Enum region and closes before `#End Region`, so the regions stay balanced.

For the messages, the search order stays as it is. It looks up the company type `strCfgAdic.sTpEmp` first, then the CFOP, then CFOP plus "_" plus the two-digit zero-padded CST, such as "5102_40". Each hit with a non-empty `sMensagem` is appended with "; " and marked included. Only the member compared in the three `FindIndex` calls changes, to `sCodigo`. I still need to check that the configuration loader fills `sCodigo` with the same keys it used for `sChave`, or every lookup silently returns -1. The CFOP and CFOP_CST steps run only when the CFOP is non-empty.

Other Nota files are being aligned in the same way (EnvioDetItem, sCodProduto, SeqItem), so I should watch for any remaining `sChave` use and any reference to the disabled enums in this part. A test should load configured messages for a company type, a CFOP and a CFOP_CST, and check that all three are joined with "; " in that order. It should check that an entry with an empty message is skipped, and that the sFuncao strings still resolve through the remaining enum set.